Help lookup is tangled up with the core modal control. HelpControl first asks CoreModalControl for a HelpObject and only then searches the scene, and that reference is going away along with the SetGameObject-style binding. Help should be found directly at its fixed scene location, "CoreSystem/Help", with SetData kept simple.

Right now the Instance getter first reads CoreModalControl.Instance.HelpObject when the modal control exists. It falls back to GameObject.Find("CoreSystem/Help") only if that is null. SetData also turns a null text into an empty string and calls Show only when an instance was found. The HelpObject reference is probably filled by the SetGameObject attribute, which the binder is losing along with List support. So the two-step lookup is unused and points at something that won't be populated. I'm reducing Instance to the single path lookup rather than keeping the modal-control branch, because the path is the one source that still works. I'd still check that HelpObject and its attribute are really gone from CoreModalControl.

In SetData I'm also dropping the empty-string default and the null check, so it assigns the text and calls Instance.Show() directly. That has real consequences. If "CoreSystem/Help" isn't in the scene, or has no HelpControl, SetData throws instead of quietly doing nothing. A null text now reaches Show as null. Before this goes in, I need to look at every SetData caller and at Show's handling of a null _helpText. A test should check three things: with the object at "CoreSystem/Help", Instance resolves and SetData shows the text; it doesn't depend on CoreModalControl; and it pins down what happens when the object is missing.